The doc comment that explains how GetWarnings builds one Warning per checked type, and what each TypeNum value means, is sitting above NextSeqId. It is stacked on that method's own summary, so the generated documentation and tooltips attach it to the wrong method. It should document GetWarnings.

Right now NextSeqId carries two consecutive summary blocks. The first one describes warnings: one is built per checked type, and TypeNum is 1 for risk rate, 2 for current equity and 3 for floating profit, matching Condition in SetPanelData. The second one is NextSeqId's real description, that it returns one above the highest id over the price and account alerts. GetWarnings, the method the warning text is actually about, has no comment at all. Two summary elements on one member give malformed or merged XML doc output and probably a compiler documentation warning. They also mislead anyone reading NextSeqId.

The fix is to move the block, not to rewrite or delete it. I cut the warning summary from above NextSeqId and place it directly above GetWarnings, keeping the wording unchanged. NextSeqId keeps only its own summary. No behaviour changes, so no test applies. A build with documentation output enabled should no longer flag a duplicate summary on NextSeqId.